Loading a save that contains an equippable item written as a self-closing dmEquippable element (no child data) breaks or hangs the load. An empty element like this should load cleanly. The base item data that follows should still be read, so such saves stay usable.

Right now, when ReadItemFromSaveGame reaches a dmEquippable element, it calls reader.Read() and then loops until it meets an EndElement, then calls ReadEndElement. A self-closing dmEquippable has no matching EndElement node. After Read(), the reader sits on whatever sibling or parent node comes next. The loop then works on nodes that do not belong to this element, and ReadEndElement can close the wrong element or throw. Because the switch has no default case, hitting an unknown node can also keep the loop spinning forever without moving the reader.

My fix is to record reader.IsEmptyElement before the Read() call, since it is only valid while the reader is on the start tag. I then skip both the loop and ReadEndElement when it is set. Other fixes are possible, such as switching to ReadStartElement or adding a default Skip. Those change more behaviour than this targeted guard. The known children are still read exactly as before.

A test should load an item whose dmEquippable is self-closing and check two things: that it finishes, and that the base item fields read afterwards are correct. A second test should check that a normal populated element still round-trips. Other ReadItemFromSaveGame overrides probably have the same pattern and need a look.